The "points on polylines" wizard treats the station distance as an absolute length along each line. With the default of 1 on a line of length 30 it drops 31 points, and a short line and a long line get very different point counts. Users expect the station distance to be a share of each line's own length, so that 1 gives just the two ends and 0.25 gives quarter points. The tolerance should still drop a final station that lands too close to the end. The wizard's behaviour and its tests should follow this meaning.

Right now the wizard steps along each polyline by the station distance as a fixed length. The launcher test pins this down. With the defaults, station distance 1 and tolerance 0, it expects a point at every whole unit from 0 to 30 on the line of 30. With 0.8 and tolerance 0.5 it expects 0 to 29.6, and the end, 0.4 further on, is dropped because it falls within the tolerance. The wanted meaning is different: the station distance is a fraction of each line's length. So the real step is the fraction times that line's length, worked out per feature, and not a single global value.

The calculation should probably scale the step by each line's length before walking it. The tolerance check against the end then keeps working in absolute units. Some edge cases need care. A fraction of exactly 1 must give the start and the end and no duplicate. A fraction that divides the length evenly, like 0.25, must give the end once and not twice through rounding. When the last regular station lands short of the end, the end point is still added unless the gap is within the tolerance. The wizard's labels or help text probably need checking so they describe a fraction.

The test should cover three cases. With the defaults it expects only 0 and 30. With 0.25 it expects 0, 7.5, 15, 22.5 and 30, with 30 appearing once. With 0.3 and tolerance 4 it expects 0, 9, 18 and 27, because the end is only 3 away and gets snapped off. I also rename the test to say it places a point every share of the line.